When the Publish Sheets window opens, it restores the previously chosen source model from saved preferences. If the stored model_id is present but is not an integer, for example JSON null or text, opening the window fails instead of simply leaving the source unselected. The window should open normally in that case.

The current guard checks `saved?["model_id"] is not null`. A JToken holding a JSON null is still a non-null .NET object, so it passes this check. After that, `(int)saved["model_id"]` inside the `registrations.Any` lambda, and again when assigning `ui.Source.SelectedValue`, throws on a null value or on a string that does not parse. Preferences come from saved state that may be stale or hand-edited, or may fall back to `context.Preferences`, so a malformed value is realistic.

I will check the token's Type against JTokenType.Integer instead. That rejects nulls, strings and floats in one test, and it does not need a try/catch around the cast. A numeric string like "5" is then ignored rather than accepted, which seems acceptable for a convenience preselection. A test should cover model_id as JSON null and as a string: in both cases the window should open with no source selected. A valid integer that matches a registration should still be selected.